Several data-entry grid screens in the Attendance and Leaves modules use cryptically abbreviated helper names such as FEC, ILC and IsLC for the grid-navigation helpers. New readers can't tell what these do without reading their bodies. Please give them descriptive names that state their purpose, consistently across screens, so the keyboard-navigation code reads clearly and is easier to maintain. Grid behaviour must stay exactly the same.

In this Attendance1 window, a private helper named FEC walks dgItems.Columns from index 0 and returns the index of the first column that is not IsReadOnly and is Visible. It has three callers. One is in the dispatcher callback that selects the last item after a row is added. One is in the key handling that moves to the next row. One is in the branch that selects the final row, focuses the grid, sets CurrentCell and then queues BeginEdit. The name says nothing about any of this. Sibling screens in Attendance2, Attendance3 and Leaves1 carry the same helper, and some also have a companion named ILC or IsLC that checks whether any editable, visible column exists after a given one. I'll rename FEC to FirstEditableColumn here, and the companion to IsLastEditableColumn wherever it appears, so every screen uses one vocabulary.

I'm choosing a rename over pulling these into a shared base class or extension method. Each copy reads its own dgItems field, and extracting them would widen the change beyond a readability fix. Behaviour must not move: the loop bounds, the IsReadOnly and Visibility checks, and the callers' `>= 0` guards stay as they are. All methods are private, so the only thing that can break is a missed call site, and the compiler will catch that. I still need to check the other files that change alongside this one for leftover uses. No new test is needed. A quick manual pass is enough: add a row and press Enter past the last column, and the focus should still land in the first editable cell.